Two test classes each build a board's workbook from the template by hand, one to turn logging on and one to show the debug tab. The copied setup is easy to let drift apart. The tests should share one setup and keep behaving exactly as they do now.

Today the logging test reads the serial from the last line of the board file by splitting on '='. It creates the DC2039A folder under My Documents, loads template.xls, writes "True" at row 5, column 1, and saves the result as "LTC4015, <serial>.xls". The debug tab test in DebugTabTests does the same thing with row 6. The only difference is the row, so I'll move this into the shared Ui module next to OpenBoard and pass the row in. The helper's doc comment will say which row does what. Since the indices are zero-based, row 5 is B6 and row 6 is B7. After this, DebugTabTests no longer needs its System.IO import.

Once the setup leaves the logging test, its Folder and Serial locals are gone, but the log lookup still needs both. I'll take them from the open board instead: the directory of Workbook(Board) and Board.SerialNumber. I should check that this Workbook helper really returns the workbook path. The log pattern "LTC4015,<serial>*.log" has no space after the comma, while the workbook name does, and I'll keep that as it is. Both tests should pass unchanged, and the log should still contain "GUI started".